This is a small readability cleanup in DisplayInputAlertAsync. The input type variable is called letterInputType even though it holds whatever input type the requested KeyboardType maps to, numeric or otherwise. A local boolean is also declared only to seed the initial IsOk value and is never changed. Both mislead readers. Behaviour must stay exactly the same.

DisplayInputAlertAsync asks DroidKeyboardHelper.GetKeyboardInfo(keyboardType) for an InputTypes value and assigns it to editText.InputType. The local holding that value is named letterInputType. That suggests it only ever means letter input, but it carries whatever the helper returns for any keyboard type. I'll rename it to inputType at both the declaration and the single use on the EditText. The method also declares inputAlertResult = false and reads it once, as the starting IsOk of the InputAlertResult built alongside TextInputLayout. Within the method as I can see it, nothing reassigns it, so I'll write false directly and drop the local.

This is purely cosmetic: the same value reaches editText.InputType, and IsOk still starts as false. The later handling, probably in the button callbacks that flip IsOk, needs a quick look to confirm nothing there referred to the removed local. No new tests are needed. An existing check that the numeric keyboard type yields a numeric EditText, and that cancel leaves IsOk false, would confirm nothing changed.